The achievement table loader uses vague local names (myString, linesOfString, oneLine) that hide what each value holds, and the same habit shows up elsewhere, such as a local called name in the profile script. Rename these locals descriptively so the parsing reads clearly, with no behaviour change.

In AchivermentManager, the loading code reads data.text into myString. It splits that on '\n' into linesOfString, and then splits each line on '\t' into oneLine. It pushes columns 0 through 3 into listContent, goldMake, idsAchivement and checkNum. The names say nothing about the data: one is a table, one is its lines, one is a row's columns. The comment above the loop already talks about "columns", so I'll rename to tableText, lines and columns to match it. This is a pure rename with no logic change. I'm not fixing the short-line throw here, since the existing comment documents that every line, including a trailing one, needs four columns. That stays as a data requirement.

The same cleanup applies to other scripts. In MultiLocalProfile, a local called name becomes userName, and mImage becomes avatarTexture. Only locals are touched, so no other file should be affected. The only check is that the project compiles and that achievements load with the same lists and order as before.